The option board's theoretical values come out with the wrong sign. A bought option's Theo is shown as a negative number, so tests and users have to take its absolute value to compare it with the market. Theo should be the option's value with the price's sign: positive for a bought call or put, close to the bid/offer mid. The board's snapshot rows should also carry a Theo and Delta that make sense: positive theos, call theos that fall as the strike rises, call deltas between 0 and 1, and put deltas between -1 and 0.

In the option strategy calculation, mpriceTheo is built with Price.FromCash from dblTotalCreditDebit after the bias correction. That total is a credit/debit figure, so buying an option is a debit and comes out negative. The result is that Theo on the board shows a bought option's value as a negative number. The existing front-end test hides this by asserting on Math.Abs of the Theo column when it checks that the value falls within 0.8 and 1.2 of the mid, plus or minus 1.

The fix belongs where the sign is lost. I will negate the total when building mpriceTheo and update the comment there to say Theo carries the price's sign. The other choice is to flip the sign at display time or leave the absolute value in the tests. That would keep every consumer of mpriceTheo wrong and would also hide a genuinely negative theo. Vega, Theta and VegaDollars are built from their own totals, and I am leaving them as they are. Any other code that reads mpriceTheo and may have been correcting for the old sign still needs a look. A Theo that is negative after bias correction for a sold leg or a spread is still possible and is now reported honestly.

For the tests, I will drop Math.Abs from the mid-range assertion so the signed Theo has to sit near the mid. In the fast-board snapshot test, once the rows are quoted, I will wait for Theo and Delta to be filled in. Then I will order the rows by MarketDescription and check four things. Every theo is greater than 0. The three calls (5000, 5250, 5600) have strictly falling theos. Call deltas are in the range 0 to 1. The remaining put rows have deltas in the range -1 to 0.

These checks pin down the sign convention and basic pricing sanity from the future's book and the contract's skew, which the board holds itself. The ordering relies on the strike text sorting as the numbers do, which holds for these four-digit strikes.